The two ExecuteScalar<T> overloads in the data-access class pass the type argument to DoExecute explicitly, even though the compiler can infer it from the lambda. This is redundant noise that analyzers flag. Tidy the calls without changing behaviour.

Both ExecuteScalar<T> overloads build a command with ConnectionManager.DbCommandTimeout and call OnExecutingCommand. They then return DoExecute<T>(connection => connection.ExecuteScalar<T>(command), persistConnection). The lambda's return type is already T, because the inner Dapper-style ExecuteScalar<T> is explicitly typed. So the compiler infers T for DoExecute, and the explicit argument adds nothing but a style warning. I drop it in both places so they read like other inferred calls, and I leave the inner ExecuteScalar<T> explicit, since nothing else fixes T there.

The one thing to check is that DoExecute has no overload where dropping the type argument changes which one is picked, for example a non-generic or object-returning variant. I still need to look at that. If it is only the generic Func-based form, inference gives the same method and behaviour is identical. No test should change. The existing scalar tests, if any, should still pass and compile as before.